Object names in a FOG project break in hash-based collections. Two names count as equal when their groups match and either the OID or the ID matches, yet they can hash differently, so dictionary and set lookups miss. Equals also throws when either name has no parent group. Equality should be consistent with hashing and should work without a group.

Equals treats two IFOGObjectName instances as equal when their group names match and either the OIDs match (when non-negative) or the IDs match (when non-empty). GetHashCode XORs the group name hash with OID and ID hashes. So two names sharing an OID but with different IDs compare equal yet hash differently. That breaks the hash contract and makes dictionary lookups fail. Folding in only the OID, or only the ID, still fails because equality accepts either one. The only stable input common to all equal names is the group name, so I hash on that alone. Lookups within one group will collide more often, but they will be correct.

Equals also dereferences ParentGroup on both sides and throws when either is null. GetHashCode already returns 0 for a missing group, so I compare the group names null-safely, treating a missing group as a null name. The doc comment needs updating to explain the new hashing. Tests should cover equal-by-OID names with different IDs, and equal-by-ID names with different OIDs, landing in the same hash bucket. They should also check that comparing against a name with no parent group returns false rather than throwing.